The obstacle spawner in the generator script is hard to read because its spawning coroutine and the field holding the last spawned index have cryptic one-letter names (C and d). Give them descriptive names so the spawn loop's intent is clear, with no change in behaviour.

Right now Start picks a random index from Random.Range(0, 9) and starts the coroutine C. C activates cubePF[random], waits 1.5 seconds, stores the index in d, draws a new index, and moves a repeat one step so no index follows itself. Then it starts C again. The logic is fine. The problem is the names: C says nothing about spawning, and d hides that it holds the previously activated index that the repeat check compares against.

I'll rename the coroutine to spawn and the field to previous. I'll update the two StartCoroutine calls and every read and write of the field to match. The doc comment already describes the behaviour, so it stays as it is. Both members are private, so probably nothing outside the class refers to them. The cycle, the repeat-avoidance branch and the 1.5-second cadence must stay exactly the same. A quick play-mode check should confirm that obstacles still appear one per 1.5 seconds and that no index appears twice in a row.